The manual entry screen still refers to the "Post" calibration phase, but the shared constants now call that phase "As Left". When the second tree node of an As Left result has no valid points, its conditions should still be filled in from the first calibration repeat, and the result should stay in As Left.

This handler checks three things: that calResult.CalnPhase equals CalnPhases.Post, that the selected tree node has index 1, and that ResultPoints.IsAnyOfPointsValid() is false. When all three hold, it calls CopyRepeatDataProbablySameInNewResult from Repeats.FirstCaln. The copy can overwrite the phase, so the handler sets CalnPhase back to Post afterwards. Alongside this, the ValtaRa enums are being renamed: EntityRoles.Calibrator and SensorModule become Input and Output, and UnitCategories.Mass becomes Categories.Weight. Post is probably renamed to AsLeft in the same way, since the screen already labels this phase "As Left".

I only swap the constant, in both the check and the reassignment. Changing just one of them would either skip the copy or leave the result in the wrong phase. The comments still say "Post phase" and may need rewording. A test should select node index 1 on an As Left result with only invalid points. It should then check that the data comes from FirstCaln and that the phase is still AsLeft. It should also check that other nodes, and any result with a valid point, are left alone.